The spider boss code refers to the level's particle systems through an old, ad-hoc set of index names (blood spray, blood burst, smoke rise, smoke death and so on). Other enemies and the player each use their own differently named sets, and the spider boss's set no longer matches what the level holds. The boss's damage, death and dying-smoke effects should use the same shared particle slot names as the rest of the game, with the same positions, sizes and tints as now. Its stale imports should also be cleaned up so the file builds against the current project layout.

Right now the spider boss picks particle systems by casting members of `ParticleSystems.particleList` to int and using the result as an index into `GameData.LEVEL.LevelData.ParticleSystems`. It does this in four places. `SpiderBoss_OnDamage` sprays green blood. The death routine fires an explosion, blood, a green burst and a rising smoke. The dying loop fires explosion, blood and burst at random offsets around the bounding box. The smoke timer fires a yellow smoke once `smokeCtr_` passes `SMOKECD`. The enemy and player code in the same pass move to `Particles.ParticleSystemSlot`, away from `ParticleSystemNames` and `Particles.PType`. That leaves `particleList` as the odd one out. It probably no longer lines up with how the level builds its list, and may not exist at all.

The cause is naming drift. Each object carries its own idea of which index holds which effect, and nothing keeps those ideas in step with the list the level actually holds. The fix is to point every lookup at the one shared slot enum. I'm not adding another alias or keeping `particleList` as a shim. A second mapping would only drift again, and the other files are already converging on the single enum.

Each old name needs a matching slot. `explosion` becomes `Explosion`. Both `blood` and `bloodSpray` become `Blood`, because there's no separate spray slot, and the enemy code likewise folds its old `POO` into `Blood`. `bloodBurst` becomes `ClusterExplosion`, which the player death also uses for its tinted burst. Both `smokeRise` and `smokeDeath` become `SmokePlume`. That means the death smoke and the periodic dying smoke now share one system, which is acceptable because they differ only in size and tint. Every argument stays as it is: the positions (`position`, `pos`, `dist`, `position_`), the sizes 3.0f, 1.5f, 1f and 4.0f, and the `Color.Green` and `Color.Yellow` tints. So the visible change should only come from which emitter style backs each slot.

The cast to int is still an index into a plain list. The order of `ParticleSystemSlot` must therefore match the order in which the level fills `ParticleSystems`, or the boss will quietly draw the wrong effect or go out of range. I still need to check that construction order. I also want to confirm that every slot I use (`Explosion`, `Blood`, `ClusterExplosion`, `SmokePlume`) has a system behind it in every level type where the spider boss can appear.

The using list also needs trimming. It imports `Objects.Components.GraphicsComponents`, `Collision`, `GameManager`, `File_IO`, `Objects.AutoTurrets`, `Objects.Misc_Objects`, `Objects.Node_Objects` and `GameStates`. The file appears to use none of them, and some of those namespaces may be gone, just as `Screen_Objects` is being dropped from the player file. I'll remove them and keep `Graphics`, `AI`, `Bullets`, `Player_Object`, `Effect_Objects`, `Components` and `Resources`, which the file does use. After removing them, a build will tell me whether any type was quietly resolving through one of them.

For tests, the useful thing to pin down is the mapping between slot names and list positions. Each `ParticleSystemSlot` value should be a distinct, in-range index into the systems a level creates, so that a renamed or reordered slot fails loudly. The new effects tests already cover particle lifetimes and pool return with a small system that records every particle it starts. A slot test beside them would guard the spider boss and every other caller at once, without needing a full boss fight to run.